GetParameter, which rebuilds the current query string without one named parameter, depends on a private nested helper class used only to override ToString with an "&" join. That is needless indirection. It should build the joined string directly and return the same result.

Today GetParameter walks Request.QueryString.AllKeys. It skips null keys and keys that match s_no ignoring case. For each other key it adds "key=" plus the UrlEncoded value to a NameValueCollectionBuilder. That class is just a List<string> whose ToString override joins the items with "&". The name points to a NameValueCollection, but it isn't one. The output also depends on a ToString override that a reader has to look for. Nothing else in this class seems to use the helper, so I can use a plain List<string> and call string.Join("&", qs.ToArray()) at the return.

The filter, the encoding and the key order stay as they are, so the output should not change. An empty result still comes back as an empty string. I'd pin that down in a test: several keys with the excluded one in mixed case, values that need encoding, and a query string where every key is excluded.